DrawBox's first argument is a bare colour number, and two values carry hidden meanings: 0 draws a plain black box without a frame, and 6 switches to rounded corners. Callers pass literals like 0 and 1 that say nothing about the result. Box styles should be named so calls read clearly.

Right now DrawBox takes a short colour and picks its frame from IsLight(colour). It compares against two magic literals: colour == 6 selects the "╭╮╰╯" corner set instead of "┌┐└┘", and colour != 0 decides whether border characters are drawn at all. Callers echo those literals. The Spacejack portraits pass 0, and the RockBlaster frame and side panel pass 1. I want a named set of styles (black, blue, rounded and so on) and have both DrawBox and its callers use those names, cast to short.

I'm keeping the short parameter rather than changing the signature to take the enum. Other calls pass plain colour values such as Constant.BLACK, and IsLight still works on the number. So the enum values must equal the old numbers exactly: black 0, blue 1, rounded 6. RockBlaster will need a using for Startron.Draw, where the enum probably lives. A test should confirm that black still draws no border and rounded still draws the curved corners.